Two test classes each repeat the same try/finally block. The block saves CultureInfo.CurrentCulture, switches it to "de-DE", runs an assertion, and restores the culture. Give these tests one shared way to run an assertion under a comma-decimal locale, so the culture handling lives in a single place.

Right now DecimalsReadTheSameOnADeviceWithACommaLocale and the spawner serialization test each do the same four-line dance. They capture the current culture, set a German culture, run the assertion inside try, and restore the culture in finally. That duplication is why both files import System.Globalization. If the save/restore is done slightly wrong in one copy, that test can leak its culture into the tests that run after it.

I'll put a static helper that takes an Action on EngineTest, since the spawner test already derives from it and can call it directly. The parse test calls it as EngineTest.OnACommaLocale. The helper keeps the try/finally, so the culture is restored even when the assertion throws. Both files then drop their System.Globalization import. The existing assertions stay the same: 0.5f parsed from "0.5", and Init succeeding with CaptureTime staying 2.5f. Together they still check that parsing does not depend on the current culture.